In the demo, duplicating a slide is refused once a banner has five slides, but adding a blank slide from the toolbar is not, so the limit is applied unevenly. Adding should be refused the same way, with the same error, and should leave the slides and the selection as they were. The tests also need to keep covering what happens when a banner with six slides is saved and then reopened, without keeping the same check in two places.

Right now `addBlankSlide` returns nothing and always inserts a blank slide after the selected one. Duplication already refuses a sixth slide and shows the demo error. Two tests cover the six-slide case. In this file, `ASixthSlideIsRefusedWithTheDemoMessage` builds six slides with the private `Banner` helper and saves them. It expects exactly one window titled `Resources.ErrorTitle_Banner` and the `DemoVersionNoMoreThan3Slides_1` text on the console. It then reopens the file and expects five slides, the last with ID 4. The main-window test builds its six slides by calling `OnToolbarClick("ADD")` six times.

Once adding checks the count (five or more means refuse, show the demo error, return false), that main-window test can no longer reach six slides through the toolbar. I'll build the banner with this file's `Banner` helper on the started window's document instead, so `Banner` becomes internal. With that, the main-window test can make the same save-time checks this file makes: the error title, and the console message captured with Console.Out restored in a finally. It then goes on to reopen through the window and check the buy reminder. The model test would just repeat those checks, so I'll remove it, drop the now-unused Properties using, and update the class summary so it no longer lists the five-slide limit.

The tests should pin down a few things. A toolbar add on a five-slide banner shows only the error window and leaves the slide IDs and selected slide 0 unchanged. The existing duplication refusal and undo checks still hold. The reopened banner has exactly slide IDs 0 to 4 in order. Any other callers of `addBlankSlide` probably ignore its result, but that still needs a look.